The order search on DbSmsOrder can only be run synchronously, so any caller doing async data access has to block a thread while it waits on SQL Server. Other order-related reads now offer async variants, and the order search should too. It should take the same filters (ordered date, checkout date, customer, notes, source, creation source), the same connection and optional transaction, and return the same list of orders. The existing synchronous Search must keep working exactly as before, so that current callers are unaffected.

Right now Search does everything in one method. It builds a list of WHERE fragments and a matching list of SqlParameters from whichever filters are supplied. It then calls CreateSelect inside a Using block and returns LoadFromCommandList on that command. The command is disposed when the block ends, but the caller's connection stays open. There is nothing async here, so a caller that is itself async has nothing to await.

I don't want to copy the whole filter-building body into a second method. Two copies would drift apart, and the comment about every condition getting its parameters would only hold for whichever copy someone last checked. I'll move the building part into a private CreateSearch that returns the SqlCommand from CreateSelect, and have it take the transaction as a plain parameter. Search and the new async method each wrap that command in their own Using block. Search calls LoadFromCommandList, and the async one awaits LoadFromCommandListAsync. The async method should be documented as having the same filters as Search. Disposing the command is now the caller's job, so the comment in the builder needs to say so, and both public methods must keep the Using.

LoadFromCommandListAsync has to exist on the partial DbSmsOrder class. The other part of the class is gaining LoadFromScalarAsync and LoadFromCommandAsync, so I probably need to confirm the list version is there too and that it mirrors the synchronous LoadFromCommandList in how it closes the reader. This file also needs to see Task, so I should check whether System.Threading.Tasks is imported or available at project level. The DbSmsOrderDetail async loader follows the same Using-then-Await shape, which keeps things consistent.

Tests should check that Search returns the same rows for a range of filter combinations as it did before: all filters Nothing, each one alone, and several together. They should also check that the async method returns an identical list for the same inputs, including when run inside a transaction, and that the connection is still open after either call.